The encoder preview tile references things that don't line up with the rest of the project. The VU-meter placement checks use placement names the setting probably doesn't define. Several pieces the tile relies on also do nothing yet: toggling a meter channel from its menu, re-laying out the tile for a new encoder (maximized should show the action buttons as in full screen), repainting the no-feedback message, and refitting when the encoder's aspect ratio changes. The tile should build and behave correctly for each of these.

The meter layout code reads mng.ApplicationSettings.General.VumeterPlacement and compares it with MtsVumeterPlacement.InScreenOnSides and MtsVumeterPlacement.OutScreen. Those names probably don't match the enum's real values. The related edits elsewhere show the same kind of mismatch for LayoutType and DeviceMode. The intended mapping follows from what each branch does. The stacked-horizontal branch is the Bottom placement. The branch that shows the side panels and stacks the meters vertically is LeftAndRight. That mapping should drive both the vmVerticalMode flag and the if/else chain. The visibility rules stay as they are: the vertical panel needs at least one meter, and the horizontal panel needs more than one. The comment above still says InScreenOnSides, and that wording is worth a look.

The tile also needs several members that other code probably calls or subscribes to. The channel-click handler flips FirstChEnabled when chNo is 1 and SecondChEnabled otherwise. That is fine for stereo meters, but any other channel number would toggle the second channel. The flags live on the Vumeter itself, so the before-open-menu hook needs no preparation and can stay empty. The reset entry point stores the maximized flag into fullScreen and then re-runs UpdateScreens(_encoder), reusing the existing layout path instead of duplicating it. The no-feedback message only needs m_pbxScreen invalidated, and the paint code draws it. The aspect-ratio handler should call FitAspect only when the event's encoder is this tile's _encoder. Otherwise one encoder's change would refit every tile.

Tests should cover several cases. Toggling a channel twice should restore its state. Bottom should take the horizontal path, and LeftAndRight should show the panels according to the meter count. An aspect change from a different encoder should leave the tile alone.